Program parameters must survive a save and a later read of the settings file unchanged, including Polish text, numbers and true/false flags. A malformed line in the file must not wipe out the setting it names, and the read should report that something was wrong.

The current settings test checks currency, TCP port and name position only indirectly, through ProgramSettings.Save and Read alongside registry and device-list work. I want a direct check of Parametry.Save and Parametry.Odczytaj against an explicit file path. I am moving that coverage out of the ProgramSettings test, which will keep only the autostart and device-address checks. The target file sits in a "dane" subfolder of the test directory, which probably does not exist yet, so Save likely has to create the folder. It also has to write Polish characters in an encoding that reads back identically.

The test should cover three kinds of value: a string like "złoty żółć", an int and a bool flipped away from its default. It resets all three, reads the file and compares. Then it appends a line with a value that does not parse, such as "pięć" for Program_OdczytBazyCzas. Odczytaj must then return false and leave the field at 7 rather than setting it to zero. How Odczytaj handles bad lines today still needs a look.